The alarm setup dialog opens with no device number selected, even though the device list is filled with 1 through 16. Also, after a music file is picked, the "Music Selected!" confirmation goes to the wrong control. The device should default to the first entry, and the confirmation should appear on the music-selection button.

In the constructor I fill AlarmDeviceNum with the values 1 through 16 and preselect AlarmMinute and AlarmHour from the current time. I never give AlarmDeviceNum a SelectedIndex, so it starts empty, and anything that later reads the device selection probably gets nothing or fails. Setting its SelectedIndex to 0 right after the minute selection makes device 1 the default. That matches how the other combo boxes get sensible starting values, and it avoids adding null checks wherever the selection is read.

In the file dialog handler, when the result is true I store dlg.FileName in location. I then write "Music Selected!" to btnAlarmMusic, but that does not look like the button the user pressed to choose music. The button is btnSelectMusic, so that is the control that should change its text. The other changed files probably rename the button in the XAML to match, and I still need to confirm that btnAlarmMusic is no longer referenced anywhere. A check should confirm that the dialog opens with device 1 selected and that picking a file changes btnSelectMusic's text.